The private flag in the repertoire attribute mirror is misspelled as `m_modfying`. It is set while a document-side change or a rebuild of the mirror dictionary is running, so that the dictionary's own events do not write the same change back into the document. The typo makes the field hard to search for and easy to mistype when someone adds a new guarded path. I want the flag spelled correctly everywhere it is used in this class. Behaviour must stay exactly the same. This is a pure readability fix, and the class should still compile cleanly afterwards.

The class holds a private bool, `m_modfying`, that serves as an echo guard. `ModuleChildAdding` and the removing handler set it to true before the document changes. `ModuleChildRemoved` clears it, and so does the handler that copies a new attribute into `m_tempAttributes`. The rebuild path sets it around `m_tempAttributes.Clear()` and the re-adding loop, then resets it. The three dictionary callbacks, `tempAttributesItemRemoved`, `tempAttributesItemAdded` and `tempAttributesValueChanged`, only write to the document when the flag is false. The only thing wrong is the name. The missing "i" means a search for "modifying" misses the field, and anyone who adds a new guarded path has to remember the odd spelling.

I'll rename the field to `m_modifying` and update every read and write: the declaration, the sets in the adding and removing handlers, the clears in `ModuleChildRemoved` and the add handler, the three `== false` checks, and the pair around the rebuild. I'm keeping the field private and a plain bool. The logic stays as it is, including the `== false` comparisons and the two spots where the flag is set in one handler and cleared in another. Restructuring the guard, for example into a scoped helper, might be worth doing later, but it would change control flow, and this should be a zero-risk rename.

The field is private, so nothing outside the class can refer to it. Derived classes can't see it either, since it isn't protected. A search of the file is the whole job, and the compiler will catch any occurrence I miss. I'll also check that no other member is already named `m_modifying`, which would cause a clash. The doc comment above the field describes the same behaviour as before and needs no edit.

No new test is needed for a rename. The existing behaviour is still what matters. Adding or removing an attribute in the document must update the mirror without echoing back. Rebuilding the mirror must not delete or duplicate document attributes. A user edit to `m_tempAttributes` must still reach the document. If tests for these already exist, they should pass unchanged, and a clean build confirms every reference was updated.